Grid columns bound to an enum type break. The combo box items hold int values while the cells hold the enum values themselves, so the values may not match. Also, an enum whose underlying type is not int makes the cast throw. Enum columns should show and select their values correctly for any enum.

When a column's DataType has Enum as its base type, the code builds a DataGridViewComboBoxColumn. It fills the DataSource with ObjectString<int> items. Each item is made by casting the boxed enum value from Enum.GetValues to int. Unboxing to int only works when the underlying type is int, so a byte- or long-based enum throws. Even for int enums, the item's value is an int while the cell holds the enum value. The combo's value member then probably fails to match, and the display or selection goes wrong.

I'll switch the list to ObjectString<object> and store the enum value aItem as is. That matches what the cells hold and needs no cast, so any underlying type works. The sibling column builder has the same pattern and needs the same fix. ValueMember, if it is set further on, should still point at the object field, which still needs a look. A test should cover a non-int enum without throwing and check that a cell's value selects the matching item.